The switch plug-in's contact-centre buttons and panel cannot be skinned today. They should follow the active skin, using the same look as the dial-pad keys and their own logged-in and logged-out colours, so they match the rest of the application when the skin changes.

The skin element enum in the Skins feature currently ends with LoggedInForeColor, LoggedOutForeColor, LoggedInBackColor and LoggedOutBackColor. It has nothing a skin could use to style the switch plug-in's contact-centre buttons or panel. I want those buttons to match the dial-pad keys, so the enum needs a SwitchContactCenterButton entry plus the full set of dial-pad button properties: font, fore colour, paired back, disabled, hover, press and checked colours, and corner radius. It also needs contact-centre-specific logged-in and logged-out fore and back colours. I am adding separate entries instead of reusing the existing LoggedIn/LoggedOut values, which probably style something else, so a skin can colour the contact-centre state on its own.

I append the new entries at the end and keep the existing ones in order. That leaves their numeric values unchanged in case any code or saved data stores them as integers. This still needs a check. Other parts need updating too: the skin definitions and loaders that map names to these values, and the plug-in code that applies them. A test should show that a skin defining these keys styles the contact-centre buttons, and that the existing enum values keep their numbers.